The CEP lookup always calls one fixed postal-code web service address. If that service moves, changes its URL or goes down, the DLL must be rebuilt. Deployments need to point the lookup at another service through configuration, with the current address as the default.

Right now the CEP routine builds strWebService from a literal URL containing an @cep placeholder. It replaces @cep with nCEP and hands the result to DataSet.ReadXml. The address cannot change without recompiling. The project already gains a key/value settings file, rennolix.config, through Config.CreateOrLoad and Get<T>. I read a "UrlCEP" key from that file in the application startup folder, and I keep the old address as the default when the key is missing. That way existing installs behave exactly as before, and I can skip adding a separate app.config section.

There are edge cases. CreateOrLoad creates an empty file when none exists, so the first lookup writes to disk. A configured URL without @cep still gets Replace called on it, which does nothing. Since the call sits inside the existing try, a malformed config file probably lands in the same catch as a failed request. A test should check that the default URL is used when the key is absent and that a configured URL with @cep gets the CEP substituted.